The slip test about the data log refusing to open during a locked turn sets `lockTurn` by hand and clears it by hand. So it never shows what a player actually meets: in the hub scene the welcome message holds the turn when the player taps the data log. The test should follow that real path from start to finish. The data log must stay shut while the message is up and must open once the player has read the message through.

The current test flips `hero.turnHandler.lockTurn` to true, sends the Data Log Button OnClick, and checks that `dataLogWindow` stays inactive and `CoverUIOpen` stays false. It then sets the flag back to false and checks that the window opens. This only proves the button respects the flag. It does not prove that the hub's real lock, the incoming welcome message, is ever released so the log becomes reachable. A generic locked-turn check now probably lives in a separate data log test file that sets the flag directly in the level scene, so this slip test can cover the real hub flow instead.

I will rename the test and drop the manual assignments. After the `wait 2`, I will assert that the turn is already locked, which ties the refusal to the welcome message. I will find the Message Window under Incoming Messages. Then, while the window is still active, I will send Next OnClick and wait a second, at most five times. The cap keeps a message that never closes from hanging the test, and the assertions that follow will fail loudly if that happens. After the loop, `lockTurn` must be false. The button press must then open the window and set `CoverUIOpen` to true.